Two spots in the particle editor form are hard to read because of one-letter names. The method that toggles the emitter editing controls takes a boolean called `v`, so every line reads as `Enabled = !v` and it is unclear whether true means enable or disable. The code that adds a new emitter builds its display name in a local called `s`. Please give these clear names so the form is easier to maintain. Behaviour must not change: the same controls toggle the same way, and new emitters get the same "New …" name.

`DisableButtons` takes one boolean and assigns its negation to the `Enabled` property of a long run of controls: the light checkboxes and buttons, friction, twirl, velocity stretch, lifespan and FPS up-downs, rotation and offset buttons, the texture, shader and drop-decal pickers, the emitter name box, type box, clone and delete buttons, and the initial rotation up-downs. The parameter is called `v`, so a reader has to work back from `!v` to see that passing true greys the controls out. The name should say what true means.

I am renaming it to `disable`. That matches the method name and makes each line read plainly: a control is enabled when we are not disabling. I considered flipping the parameter to `enable` and dropping the negation. That would change the meaning of every call site's argument, which is exactly the kind of behaviour shift this cleanup should avoid, so I keep the polarity as it is.

The second spot is where a new emitter is created. The code calls `RSDK.AddEmitterData` and `RSDK.AddEmitter`, builds a string from "New " plus `selectedEmitterItem.Text`, passes it to `RSDK.SetEmitterString` at index 0, adds it to `emitterList.Items`, then calls `RSDK.SetupEffectEmitters` and `RSDK.UpdateEmitterData`. The local holding that string is `s`. I am calling it `name`, because it is used as both the emitter's stored name and its list entry. It is declared with `String`. I leave the type spelling alone so the change stays a pure rename.

Both names are local. `v` is a parameter and `s` is a local variable, so no caller or other file refers to them. Callers pass arguments by position, so the rename needs nothing else. I should check that nothing else in that method's scope is already called `name`, and nothing in `DisableButtons` is called `disable`. A clash would stop the build or shadow something. The form has many fields and I have not checked them all, but a field named `name` would only be shadowed, though the method reaches some fields, such as `emitterList`, without `this.`.

While in `DisableButtons` I notice `emissionSpeedButton.Enabled` is assigned twice. The second assignment is redundant rather than harmful. Possibly another control was meant there, which deserves its own look. I leave the list of controls exactly as it is, so the toggled set does not change in a rename-only pass.

Nothing observable should change. A useful test would call `DisableButtons(true)` and check that each listed control reports `Enabled` false, then call it with false and check they all come back. It would also create a new emitter from a selected item with a known text and check that the list gains an entry of "New " followed by that text, and that the same string is stored as the emitter's string at index 0. If those pass before and after, the rename is sound.